A fire projectile can outlive the mouth that launched it, for example when the shooter dies or is destroyed while the shot is still in flight. When that projectile then hits something, it throws a null reference instead of dealing its damage and showing its impact. It should still land normally.

When the cast hits a collider, the code looks up a CombatDamageCollider and compares its owner with fireMouth.combatant so the shot can pass through its own shooter. On a hit it builds a DamageInfo using fireMouth.combatant as the source. Both of these read fireMouth without checking it, yet further down the same branch already guards with fireMouth != null. So the code already expects fireMouth to be able to go null, and the first two uses crash when it does.

I'm guarding both uses the same way the later block does. With no mouth, the pass-through check is skipped and the hit counts, and the damage goes out with a null attacker. Destroying the projectile when its mouth disappears would also avoid the crash, but a shot already fired should still land. DamageInfo, and whatever reads its attacker field, probably need a look to confirm they accept a null source. A test should fire a projectile, destroy the mouth, and check that the target takes damage and nothing throws.